Two things in the database panels misbehave. Clicking the "No Samples" column in the GEO list should sort entries by their number, smallest first, on the first click, rather than in some other order such as by text. Also, pressing OK in "Edit Database Information" without changing anything should save nothing and should not report a data change, while adding just one more alias should be saved. The point is that sorting matches what users expect and that changes are recorded honestly.

The existing tests only check that the GEO list fills in, with the sample count in SubItems[3], and that editing an annotation saves two aliases. Nothing checks how the "No Samples" column sorts, or what happens when the edit dialog is confirmed twice. I suspect the column probably compares the cell text, so "10" would come before "3". I also suspect the edit dialog either treats every OK as a change, or only notices changes in some fields and misses one where only the alias list grows. I will look at the column sorter and at the dialog's save path before I touch them.

For sorting, the clean fix is a comparer that parses the sample count as a number and sorts ascending on the first click. For the dialog, I want to compare what was entered with what is already stored, alias list included, and save and raise DataChanged only when something differs. Simply raising the event every time would be wrong when OK is pressed with nothing changed.

The tests should pin both behaviours. For sorting, I fire the ListView's OnColumnClick for column 3 by reflection. Under Mono the list sorts only once it has a window handle, so the test forces the Handle to exist first. It then checks that GDS8823 comes before GSE8822. For the dialog, the test hooks DataChanged and presses OK twice: once with the aliases unchanged (the first one retyped as "First 8801"), and once with a third alias added. It expects exactly one change event and three stored aliases for ann8801.